Thumbnails for models authored in feet or millimetres come out framed wrongly. The wall meshes themselves are in global metres, but the bounds used for framing are not. So the same wall drawn in a feet or millimetre model covers a very different part of the image than it does in a metre model. Models in any length unit should produce thumbnails framed the same as the metre case.

In GeometryMeshTable the per-part bounds are cached as mesh?.Bounds, and the mesh comes straight from GetMesh. The old comment only says that a part without a mesh gets zero-size bounds at the origin and that this result is cached like any other. Elsewhere the renderer works with meshes in global metres, so for a non-metre model the bounds probably stay in model units and the camera frames a box 1000 times or about 3.28 times too large or too small. My fix is to run the mesh through MaterialMesh.Transform with the cached _toMeterGlobal transform before taking Bounds. That keeps the bounds in the same space as the geometry being drawn. I considered scaling the bounds afterwards, but transforming the mesh keeps any rotation or offset in _toMeterGlobal consistent too. The null case has to keep working. Transform should pass a null mesh through, so the zero-size fallback at the origin still applies, though I should confirm that Transform accepts null. Bounds are cached per geometryCollectionGuid, so the conversion happens only once per part.

The test builds the same 4 × 0.2 × 3 m wall with BoxModelBuilder at oneMeter values of 1, 1/0.3048 and 1000. It renders thumbnail 0 for each and counts the pixels that differ from the corner background. Feet and millimetres must match metres within a 1% tolerance, which leaves room for rasterisation differences while still catching any scale-sized error in framing.